Live measurement values in the weak-field unit (UNIT_schwachfeld_Vm) are handled as though they were plain field strengths in V/m. In fact the device sends them as squared field strengths. Because of this they are scaled and shown wrongly. They should be treated the same way as the other V²/m² units, so that live readings come out correct.

The switch on Unit maps each teNBM unit to a category number. At present UNIT_schwachfeld_Vm sits in the first group, with V_m, VpM, UNIT_V_PER_M and the others, whose comment says their values are kept in the base unit. That group returns 0. The live measurement delivers squared field strengths for this unit, so putting it in the base V/m group gives the wrong conversion. Those values belong with V2_m2, EHP_V2_m2, V2_Pr_m2 and Volt_Pr_MeterSquare, which return 14.

The smallest fix is to move this one case label out of the first group and into the squared group, with a short comment explaining why. I want to avoid special-casing it in the callers. I still need to check that every caller of this switch handles category 14 correctly for live data, and that no other path expects UNIT_schwachfeld_Vm to return 0. A test should check that UNIT_schwachfeld_Vm now gets 14 while V_m and VpM still get 0.